HeroSkillDataSource saves and loads the player's skill data under save keys picked by bare numeric indices into UserDataDef.UserProName, 38 for all skills and 39 for equipped skills. A reader cannot tell which slot is meant, and a typo or a reordering could send the data to the wrong slot. The save and load paths should name the slots they use, and the keys actually written and read must stay exactly the same so existing saves keep loading.

The save method writes the all-skills array under UserProName[38] and the equipped list, m_equipSkills, under UserProName[39]. The load method reads the same two indices, and CheckGesturSkill runs between the two reads. That gives two magic numbers, each used twice, with nothing tying the write of a slot to its read except that both sides type the same integer. GlobalDef.UserPro is already being used elsewhere to index this table, so I'll switch to its PRO_ALL_SKILL_DATA and PRO_CUR_USE_SKILL_DATA members, cast to int. That reads better than a local constant, and it keeps one source of truth instead of a second set of numbers that could drift. The same pattern is being applied across the other save/load classes: guide data, lieutenant cards, activities, the bag, LocalData.

What matters most is that the enum members resolve to exactly 38 and 39. If either differs, existing saves silently load empty skill data. I still need to check those values in the enum before relying on them. Loading, resave, and equipped-list handling should not change at all; only how the index is written changes. A test should save a known skill set and equipped list and read them back. It should also check that the enum values equal the old indices, so the stored key strings are unchanged.